SetCheckeItems only works when the control is bound to a DataTable. With any other list source it reads from the wrong place and can fail. A null value list also fails. It should check the matching items for any bound source and do nothing when given null.

Right now SetCheckeItems walks the checked list box items and, for each index, compares _dt.Rows[i][ValueMember].ToString() against every entry in valueList. That assumes the data came from a DataTable that has a ValueMember column, with rows lining up with item positions. When the control is bound to a plain list, _dt probably is not populated and the lookup throws or matches stale data. It also assumes valueList is not null. The file seems to already have a getKey(i) helper that resolves an item's ValueMember from either the table or the list source. Reusing it keeps key resolution in one place, which is better than adding a second branch here. I wrap the result in Convert.ToString so that a null key becomes an empty string and does not throw.

I add a null guard on valueList to the existing early return. The ToString comparison stays, so an int 5 still matches "5", and items stay additive-only. A null entry inside valueList would still throw, and I leave that as is. Tests should cover the DataTable case and a list source, checking that the right indices get checked, plus a null valueList returning quietly. The comment needs updating to drop the DataTable-only claim.